The NotifyEventAlarmsUntilIGotIt test should prove that pressing "I got it" on an alarming notify event stops the alarm and removes the event. Today its final check probably errors out instead of asserting, so the test does not reliably guard this behaviour.

The test saves a Notify row and raises its alarm. It checks AlarmingId, opens the events form and clicks IGotItButton. It then checks that AlarmingId is -1 and that EventsTB.FindById(row.Id) returns Nothing. That last line reads Id from the same typed row object after the click. Since "I got it" deletes the row, the typed accessor probably throws, because the row is deleted or detached. The test then fails with an exception rather than checking that the row is gone.

I will read the id into a local Integer right after SavedRow and use it in every assertion. Reading the original version of the deleted row is another option, but it is clumsier and probably breaks if the row has been detached after AcceptChanges. Using the same local before the click as well keeps the test consistent. The test should pin down three things: the alarm id matches while alarming, the event shows as Alarming in ColoredEvents, and after the click AlarmingId is -1 and FindById(id) is Nothing.